When a mailbox folder is synced and the rebuilt summary data turns out identical to what is already cached, the code drops the existing cache item whenever IsBlockedPutTime accepts the item's stored expiry. The next sync of that unchanged folder then finds no cached summaries and downloads every header again, even though nothing changed. I want that case to keep the unchanged data in the cache and renew it, so repeated syncs of a stable folder keep reusing cached summaries. The header comments should describe the new behaviour.

Right now GetNextEmail, once the queue is empty, compares _cachedEmails with _newCache through IsCachedDataUnchanged. If they match, it logs that the previous data was reused. Then, only when IsBlockedPutTime accepts the stored expiry, it calls _mailboxCache.Remove on the mount point plus current folder. Otherwise it leaves the item alone. So an unchanged folder whose cache entry has reached that expiry condition loses its cache completely. That cancels the point of reusing summaries: the next pass through _AddSingleEntry finds nothing to reuse and fetches full headers for every UID.

The fix is to write the item again instead of deleting it. _newCache holds the same entries as the old data, so serializing _newCache.Values with EmailCacheEntry.Serialize into an MSMemoryStream, then flushing and rewinding it and passing it to _mailboxCache.Put, stores equivalent data with a fresh put. Probably that is the same way the changed-data branch writes its result, and I'll check that it matches. I could instead skip the Remove and leave the item as it is. But the IsBlockedPutTime check points to the stored expiry being the reason to act, so a rewrite that renews it seems intended. The stream is disposed through using. The try/catch stays, with its log text changed to say "refresh". The file header comment and the doc comments on GetNextEmail and this block also have to change from "removed" to "rewritten".

A test should set up a folder whose cached data matches the server and whose stored expiry passes IsBlockedPutTime. After draining GetNextEmail, the item should still exist and deserialize to the same entries. A second sync should then reuse every summary without downloading headers. The branch where IsBlockedPutTime rejects the expiry should leave the item untouched.